Some JPEG 2000 images embedded in PDFs decode wrongly or take forever. When a tile header carries its own coding style or quantization default, components still use the per-component overrides from the main header, which breaks the standard's precedence order and produces garbled tiles. Separately, a truncated packet header can leave tag-tree decoding spinning on zero bits with no end. Tile defaults should take precedence, and truncated data should fail promptly with a clear error.

When a tile-part header is parsed, `cur` starts from the main-header state. A tile COD (0xFF52) only replaces `cur.Cod`, and a tile QCD (0xFF5C) only replaces `cur.Qcd`. Any entries in `cur.Coc` and `cur.Qcc` that came from the main header stay in place and keep winning for their components. JPEG 2000 ranks tile COC above tile COD, tile COD above main COC, and main COC above main COD. So an inherited main COC must give way once the tile has its own COD. The same holds for QCC and QCD.

After parsing a tile COD or QCD, I clear every slot that is still reference-equal to `MainCoc[k]` or `MainQcc[k]`. Reference equality tells an inherited entry apart from one the tile set itself. A tile COC that appears before the tile COD is a new object, so it survives. A null slot probably means "use the tile default" wherever these arrays are read. That still needs a look, since `null!` hides a nullable contract. One test should put a COC in the main header and a COD with different parameters in the tile, then check that the component follows the tile COD.

The second problem is in the tag-tree loop `while (_state[l][idx] == 0)`. The bit reader returns 0 bytes once it runs past `_end`, so a truncated header can keep the loop going for a very long time. I give the reader a `PastEnd` flag, set when a byte is fetched at or beyond `_end`. The loop checks the flag before each `ReadBit` and throws a PdfException, "JPX: truncated packet header". This keeps the reader's current zero-padding behaviour for other callers and only stops the loop that can run away. A test should feed a cut-off packet header and expect that exception rather than a hang.